The popup for changing a side's name takes its header, label, placeholder, button captions and invalid-name alert from the localized string resources. Inside the page, though, `Resources.AppResources` probably does not resolve to the resource class, so the code is fragile or fails to build. These texts should resolve reliably and still follow the user's language, in line with the other pages.

In `OnAppearing`, the popup sets `lblHeaderChangeName`, `lblThem`, the `etyName` placeholder and the two buttons from `Resources.AppResources`. The invalid-name `DisplayAlert` does the same. The page probably derives from a Xamarin.Forms page type, so it inherits a `Resources` property that holds a ResourceDictionary. C# member lookup finds that property before the `Dominoes_Scoring.Resources` namespace, which means `Resources.AppResources` points at the dictionary instead of the generated resource class. The other pages that touch these strings have the same problem.

I could write out `Dominoes_Scoring.Resources.AppResources` or use a `global::` prefix every time. Importing `Dominoes_Scoring.Resources` and using plain `AppResources` is shorter, avoids the clash entirely, and matches the other files. I still need to check that no other imported namespace, such as the Popup or Essentials ones, also defines an `AppResources`. The resource keys stay the same, so the shown text is unchanged. To test, the project should build. Then the popup should show localized text under a non-default culture, and entering an invalid name should raise the localized alert with the OK button.